The method that makes a bitmap semi-transparent by scaling its alpha channel creates an ImageAttributes object and never disposes it. That leaks a GDI+ native resource on every call. The helper should release it once the draw finishes and otherwise give the same result.

Right now the helper builds a ColorMatrix with Matrix33 set to the requested alpha and Matrix44 set to 1.0f. It hands that matrix to a fresh ImageAttributes and draws src into the graphics with it. Nothing ever disposes the ImageAttributes, and it wraps a native GDI+ object. The native handle stays around until the finalizer runs. If the helper is called often, for example while fading, those handles pile up.

I'll wrap the ImageAttributes in a using block around SetColorMatrix and DrawImage, inside the existing scope for the graphics object. A try/finally would also work, but using is the usual idiom. It also matches how I'm handling disposal elsewhere in this pass, such as the browser helper that now disposes its HiddenWebBrowser. The returned bitmap must not be disposed, because the caller owns it. A test should check that the output pixels are unchanged, with alpha scaled by the given factor, including when alpha is 0 and 1.